The setup-method handler in the triboelectric detector panel, UpdateSetupMethodButton, is hard to read. Its assignments are padded with irregular runs of spaces around the equals signs. The local flag that controls the destruction group is named as if it governs whether that panel is enabled, when it only sets the Visible properties. I want this method cleaned up so the formatting is consistent with the rest of the code and the flag's name says what it really controls. Behaviour must stay exactly as it is today for every setup method value.

UpdateSetupMethodButton sets btnSetupMethod's text from the resource string and SetupMethod.ToString. It enables btnFenceType only when setupMethod is 0. It enables the gain, fence hardness, overcome time and action time buttons for both fences whenever setupMethod is not 0. It then shows the destruction group box and a set of F2 and alarm-rule buttons only when setupMethod is 2. The logic is fine. The trouble is presentation: the spacing around the equals signs varies from line to line and lines up nothing. The boolean is called destroyPanelEnabled, yet it is only ever assigned to Visible properties, never to Enabled. Right next to it sits advancedOrDestruction, which really does drive Enabled, so the name invites confusion.

I'll reduce every assignment to a single space on each side and rename the flag to destructionPanelVisible, keeping the bool type. I could instead realign everything into tidy columns, but that alignment decays the moment a longer control name is added, so plain single spacing is easier to maintain. I'll keep advancedOrDestruction as it is, since its name already matches what it does. I'll also keep the explanatory comment about hiding the buttons both individually and through their group box. It still describes the code accurately.

Edge cases are the point here: nothing may shift. btnFenceHardnessF2, btnOvercomeTimeF2 and btnActionTimeF2 get both an Enabled assignment and a Visible assignment. Both must stay, each tied to the same flag as before. Setup method 1 must keep the advanced buttons enabled while the destruction controls stay hidden. The flag is a local, so renaming it touches nothing outside this method. I should still search the file to make sure the old name isn't used anywhere else.

A test, if the form can be built in a UI test, should run setupMethod through 0, 1 and 2. For each value it should check btnFenceType's Enabled, the advanced buttons' Enabled, and the Visible state of gbxDestruction and each F2 and alarm-rule button. Checking the button text too would pin down that the refactor leaves behaviour unchanged.